The User class hard-codes the two default costume IDs (1300000000 and 801000023) in more than one place, and it also hard-codes the daily total ad limit of 25. If the designers change a starter costume or the ad cap, every copy has to be found and edited by hand, and a missed copy causes quiet bugs. These values should be defined once, in the shared game data, and referenced from there.

Two places in User hard-code the default costume IDs. The costume loop skips any entry whose id is 1300000000 or 801000023. The first-load setup, run when _userCostumes is empty, adds UserCostume entries for those same IDs and builds _ulEquippedCostumeIdArray from them. The reset branch for ads sets _adsTotalRemainCount to 25. All of these are plain literals, so the two places could drift apart. If the starter costume changes in one spot but not the other, the skip check no longer matches what new users are granted. I'll point all of them at named values on GameData: DefaultKevineCostumeId, DefaultSiyeonCostumeId and MaxTotalAdsLimit.

These are accessed statically (GameData.X) rather than through GameData.Instance. They are fixed config, so they don't depend on data loading. They must have types that fit where they are used: a ulong array element, a dictionary key and a UserCostume constructor argument. The ad limit needs to fit _adsTotalRemainCount. GameData will need these members. Some other files may also hold the same literals; that still needs a look. A test should check that a fresh user gets both default costumes equipped in slots 0 and 1, that the loop still skips them, and that an ad reset restores 25.